On iOS, tapping a push notification sometimes does nothing. Once any notification has arrived while the app was in the background, later notifications that the user opens are no longer recorded, even when they are different ones. Opening a notification should be ignored only when that same notification was already handled when it arrived, so no real notification is lost and none is saved twice.

Today the Received handler stores its sender in the local inReceived, and the Opened handler stores its sender in inOpened. On iOS it calls ProcessNotification only when the two differ by reference. Both locals start as separate objects, so this works until the first Received event. After that, both events probably come from the same plugin instance, so the senders match and every later open is skipped. The sender says which component raised the event, not which notification it was, so it cannot tell "the one I just handled" from any other. I could compare the event args instead, but those are probably new objects for each event, so even a repeat would look new.

The notification's own payload is what identifies it. So both handlers store string.Join(",", p.Data), and the check becomes !Equals(inReceived, inOpened), which compares string values rather than references. Because the locals start as distinct objects, an open with no earlier Received is still processed. One case remains: two separate notifications with identical data would count as the same one if the second is opened right after the first was received. Tests should cover three cases: Received then Opened with the same data saves once, Received A then Opened B saves B, and Opened alone saves.